The bomb effect script, like several other game scripts, has redundant casts: the float literal 0.6f is wrapped in (float) in the iTween "time" arguments. This makes the code noisier and suggests a conversion is needed when none is. The casts should go, with no change in behaviour.

In BombEffectAnimation, the two iTween.ScaleTo calls on bombObject0 and bombObject1 pass "time" as (float)0.6f. That literal is already a float, so the cast does nothing. Removing it leaves the same boxed float in the Hash, so the tween timing stays the same. I keep the f suffix. Without it, 0.6 would box as a double, and it still needs a look whether iTween reads that the same way.

The same cleanup applies elsewhere. In LevelDataController, one (float) cast on each division stays, so the division is still floating-point. The double casts in the UmengController.Buy calls can go because int converts implicitly to double. Still, Buy's signature and overloads need a check so that no other overload gets picked. No behaviour should change. A manual look that the bomb effect still scales over the same duration is enough.